In the buff purchase panel code of GameMgr, the local strings that hold the localized captions for the earn-gold and level-up-gold buffs have names that begin with "delay". That prefix has nothing to do with what these buffs are: one raises gold earned, the other lowers level-up cost. Anyone reading or extending BuffUiInfo is led to think a delay or timer is involved. The names should describe the gold bonus and the level-up cost they label, and what players see in the panel must not change.

BuffUiInfo loads captions from LanguageDataLoad's _languageDb. It reads "TRANS_39" into _delayEarnGold and "TRANS_44" into _delayLvupGold, together with _up ("TRANS_43") and _down ("TRANS_40"). It then builds the info labels: _labelEarnGoldInfo gets the caption, the value, a percent sign and _up, and _labelLvupGoldInfo gets its caption, the value, a percent sign and _down. Each label has two branches, one below level 10 that shows the next step and one at level 10 or more that shows "MAX". The "delay" prefix is probably left over from an earlier idea. It misleads readers, especially since the same method also has time-related strings such as _itemGetTime.

The fix is a rename only. _delayEarnGold becomes _earnGold and _delayLvupGold becomes _lvupGold, which matches the label fields _labelEarnGoldInfo and _labelLvupGoldInfo. I considered renaming the translation keys or the label fields as well, but those names may be referenced by the language data or the scene. Both variables are locals of BuffUiInfo, so the rename stays inside this one method: the declaration plus the two uses in each label's branches. Nothing outside the method needs to change. I also leave the value arithmetic as it is: +10 for earn gold and +1 for level-up gold in the branches below level 10.

Behavior must stay identical. A useful check sets _purchaseBuffLv_0 and _purchaseBuffLv_1 to a level below 10 and then to 10, calls BuffUiInfo, and confirms the label text is byte-for-byte the same as before, covering caption, spacing, percent sign and the up/down word. A successful compile also shows that no reference to the old names remains.